The protocol enums for system IDs and value types carry a tail of extra members after their MaxID sentinels (kSysID after enmSystemID_MaxID = 250, enmValueType after enmValueType_MaxID = 200). Their numbers just continue from the sentinel, so they sit above the bound that code relies on and do not match anything the server sends. Scene entity and equip-type enums have the same kind of tail. Callers should use the real protocol members. The extra members should go, so that a system or value check means what the server means.

Right now kSysID ends with enmSystemID_MaxID = 250 and then carries a run of members numbered 251 to 266. The comment above them says they are members the callers use, and the numbers simply continue from the existing ones. enmValueType has the same shape: enmValueType_MaxID = 200, then HEALTH_POINT at 201 through KVALUE_TYPE_LING_QI_EXP at 245. The doc comment on enmValueType_MaxID describes it as the bound for anything that uses it that way. Every one of these appended members therefore sits above its own enum's max. Their values are also counters, not protocol numbers, so a check like isSysOpen((int)kSysID.SYS_ID_CHAT) asks the server about ID 259, which means nothing on the wire.

The cause is that call sites were written against names these enums never defined. The names were added to make the code compile, not to match the protocol. Keeping them and renumbering them to the right server IDs is one option. That would leave two names for one ID, though, and it would not fix the enums in other namespaces that use the same trick. The cleaner fix is to point each caller at the member the protocol already defines and then delete the invented entries. For example, SYS_ID_CHAT becomes enmSystemID_ChatOpen, SYS_ID_AUTO_FIGHT becomes enmSystemID_AutoFight, and kPKAttr.kHpMax and kEpMax become enmPKAttr_HP and enmPKAttr_MP. In the same pass, config lookups move from ConfigType.TYPE_TITLE_CFG, ConfigType.TYPE_GROW_ATTRI and BaseConfigData.DataEnumType.DATA_ENUM_TYPE_REPLACE_SKILL_DATA to ConfigDataType.TITLE, GROW_ATTRI and REPLACE_SKILL. The same cleanup covers ENTITYTYPE_CHAR in the scene entity enum and EQUIP_WEAR, EQUIP_BOOT, EQUIP_HAT and EQUIP_WRIST in the equip-type enum.

Two kSysID entries, ELITE = 255 and SYS_ID_BATTLE_CALL = 264, are still referenced somewhere. I have not found a protocol member for either one, so I leave them in place for now. They still sit above enmSystemID_MaxID, and they need their own look to find the correct server ID. I am not treating them as settled.

Edge cases come from the enum syntax and the sentinels. enmValueType_MaxID becomes the last member again and loses its trailing comma. In kSysID, enmSystemID_MaxID keeps its value of 250, and the members that stay keep their existing numbers. Any switch statement over these enums that had cases for the deleted names has to be rewritten against the real ones, not just have those cases dropped. Dropping them could silently change behaviour. Anything that serialises these values through ProtoBuf by name will now see only protocol names. That is the point of the change, but it is worth confirming that nothing cached or stored still uses the invented numbers.

Beyond the files already in progress, I have to sweep the whole project for every deleted identifier: each kSysID and enmValueType name, and also kBuffFuncType.kAdd_MaxHp_Item, which becomes kBuffFuncType_UpperMaxAdd. The value-type names like kGold, kEnergy, COIN and MAGIC are probably used widely in UI and currency code. Each of those needs an actual protocol counterpart, not a guess. Where no counterpart is obvious, I should stop and check rather than pick one that is close.

For testing, the first gate is that the project builds with the extra members gone, which shows no caller still relies on them. After that, a test should check that every remaining kSysID member is at or below enmSystemID_MaxID, except for the two I know about. It should also check that enmValueType has nothing above enmValueType_MaxID. Behaviour checks should confirm that the chat container in battle appears only when the server reports the chat system open. They should also confirm that auto-fight state follows enmSystemID_AutoFight, and that max HP and MP read the enmPKAttr_HP and enmPKAttr_MP entries from the PK attribute dictionary.